The welcome-back screen says each jet adds 1% bonus, but the payout gives 5% per jet. Players see a bonus far smaller than the one they actually get. The screen should show the percentage that is really paid. The comment describing the away-time breakdown is also misleading and should be corrected.

Right now, when `amount_of_jet` is above zero, `JetBonusText` shows "+" plus the raw jet count and "% bonus". The comment above it already admits the mismatch: the text shows 1% per jet, while `ReceiveAmount` pays 5% per jet. I treat the payout as the source of truth and fix the display rather than the payout. Changing the payout would silently alter the game's economy just to match a label. So the text becomes `amount_of_jet * 5` followed by "% bonus". The visibility check stays `amount_of_jet > 0`, so with no jets the text remains hidden. The factor 5 now appears in two places, so I need to confirm how `ReceiveAmount` computes its multiplier and keep the two in step.

The time comment is wrong in a different way. `timegone` is in minutes, and the variables `hour`, `minute` and `second` actually hold days, hours and minutes. I rewrite the comment so it says that, for example 3000 gives 2 days, 2 hours and 0 minutes. I leave the names alone for now, because they are probably used further down to build the displayed text. A test should check that 1 jet shows "+5% bonus", 3 jets show "+15% bonus", and 0 jets hide the text.